Several scripts use terse or meaningless local names, such as `lt` and `tempmb` in `getGenericList`, plus `d`, `m` and `number` elsewhere. Rename them descriptively so the code reads clearly, without changing any behaviour.

In `GameTemplates.getGenericList<T>`, `lt` holds the Transform found at `path`. It fetches every component of type T beneath it and keeps those whose MonoBehaviour's parent is exactly that transform. `tempmb` is the cast result that non-MonoBehaviour components fail. Neither name says what it is. `root` describes the transform the method searches from, and `behaviour` describes the cast target, which makes the direct-child check `behaviour.transform.parent == root` read naturally. I keep the logic exactly as it is: the `as` cast, the Unity truthiness check, and the direct-parent filter. The comment about skipping non-MonoBehaviours stays accurate.

The same cleanup runs through other scripts. `d` becomes `desc` in MissionControl, `m` becomes `mention` in GameUIController, `number` becomes `offset` in PlatformAnimation and `num` becomes `sum` in SwipeControl. A few redundant casts and `GetComponent<Transform>()` calls go along with the renames. No test should change outcome. A check that `getGenericList` returns only direct children, and an empty list for a missing path, would still hold.